A form that lists projects looks for a start-date column under its Persian caption "تاریخ شروع". The project list returned by LoadProjects only has StartDate, so the start date never appears in that grid or lookup. The list should also offer the start date under that caption.

LoadProjects already hands back one table that serves many screens. It does this by repeating columns under different aliases: Id appears as ردیف and ChequeID, and ProjectName appears as Title, Name, Caption and عنوان. StartDate has only its own name. A form whose column's field name is "تاریخ شروع" therefore finds no matching column and shows nothing. I follow the existing pattern and add one more alias, p.StartDate AS [تاریخ شروع], next to StartDate. The other choice is to rename the field in the form's designer. That goes against how the other projects-list aliases already work, and so does mapping columns in code. Nothing else in the query changes. The alias needs brackets because the name contains a space. Other access classes receive the same kind of alias for their forms, such as mSrcAccount, mDate and FullName. A test should load projects and check that the "تاریخ شروع" column holds the same value as StartDate.